Several SMAP dialogs set their FormC form type to values tied to one use or one look, such as Cad, Category, Modal, FormWithIcon and ToolWindow. This one uses Cad even though it is a plain resizable tool window. Each form should state its kind in the same way, so FormC handles it like the other tool windows.

This form, in AlleVia.SMAP.Controls, sets FormBorderStyle to SizableToolWindow, has a MinimumSize of 450 by 120, and holds a ribbon and an absolute panel. Its FormType is still eFormType.Cad, which names a context and not a window kind. Related dialogs make the same move: the category form goes from Category to ToolFormResizable, and fixed tool windows go from Modal, FormWithIcon and ToolWindow to ToolForm. Because this form is sizable, ToolFormResizable is the right match, not ToolForm. The border style and minimum size stay as they are.

I have not checked how FormC acts on Cad compared with ToolFormResizable. If Cad set any special ownership, placement or icon handling, this form would lose it, so that needs a look. I should also search for other forms still using the old enum values. A test should open this form and confirm it can still be resized and keeps its minimum size.